The offline fixture/evidence capture, which renders sample heroes per outfit and layer into a 1536×1104 image, can produce output that is missing drawn content. Each captured image should reliably contain everything drawn into it, so the visual evidence can be trusted for review.

Inside the loop that honours the layer filter and the evidence outfit, each capture creates a fresh RenderTarget2D at 1536×1104 with no depth buffer. It then sets that target, clears it to the dark background and begins the sprite batch with LinearClamp. Because the constructor is called without a usage argument, the target takes MonoGame's default usage, which is probably DiscardContents. With that usage, its pixels may be thrown away whenever the device switches away from it. That can happen if the sample hero's drawing binds another target partway through, or when the target is unbound before the pixels are read back.

I can avoid the switches, or I can ask the target to keep its contents. Restructuring the drawing is more invasive. Passing a multisample count of 0 together with RenderTargetUsage.PreserveContents keeps everything else about the target the same. The memory or speed cost is not important in an offline capture path. A useful check is that a captured evidence image contains pixels other than the cleared background where the hero is drawn.